The firmware-name lookup works, but its names mislead. The table of byte patterns has a singular name that reads like the device's FirmwareName property. The loop calls the byte pattern "name" and the returned firmware name "code". Readers need names that match what each value holds, with no change in behaviour.

Today the method takes a slice of bytes and scans the entries of the static FirmwareName dictionary until one matches. It compares the slice to the byte-array keys in turn with SequenceEqual and returns the matching string value, such as "E16IP", or null if nothing matches. The dictionary lookup cannot be used directly because byte-array keys compare by reference, so the linear scan stays. The problem is naming only. The field shares its name with the FirmwareName property that callers pass as productType. The deconstruction (name, code) also swaps meanings: "name" holds the byte pattern and "code" holds the firmware name.

I will rename the field to FirmwareNames and deconstruct the entries as (pattern, name), so the comparison reads against pattern and the method returns name. I still need to check for any other reference to the old field name. A test should confirm that a known pattern still returns its firmware string, for example "E16IP". It should also confirm that an unknown or too-short block still returns null.